When the right-click menu opens on a Dante 1616 module, the entries for adding an input to, or removing it from, a DCA or a group should be hidden. Today that hiding does not reliably happen, and the menu can offer actions that do not apply to this hardware.

In RightMenu_VisibleChanged I set Visible on four menu entries by looking them up through RightMenu.Items with the string keys "AddToDcaInput", "AddToGroupInput", "DelFromDcaInput" and "DelFromGroupInput". That lookup depends on each item's Name matching those strings, ignoring case. It also depends on the items being direct children of RightMenu. If a name differs, or an entry sits under a submenu, the indexer returns null. The assignment then throws, or the entry is simply never toggled. The field references additem1, additem2, delitem1 and delitem2 already exist in this class, so I can set Visible on them directly. Whether each field maps to the DCA or the group entry still needs a check against the designer code.

Using the fields removes the fragile string coupling, and the compiler catches any rename. The visibility expression stays the same, !IsDante1616, for all four items. A test should open the menu with IsDante1616 true and confirm all four entries are hidden, with no exception. With it false, all four should be visible.